The code that reads the board component's colour and opacity properties uses explicit nullable casts in its conditional expressions. The language now infers these, so the casts are noise and may raise analyzer warnings. Remove them without changing what is read.

Right now, when building the model info for a board component, I read the colour and opacity strings. An empty or null string becomes null. Otherwise I convert with Convert.ToUInt32, or with Convert.ToSingle using CultureInfo.InvariantCulture. Each branch spells out (uint?) null or (float?) null so the conditional has a type. The Color and Opacity targets are probably already nullable, and the compiler can take the type from the target. That makes the casts redundant and likely a source of warnings. I could rewrite the branches with default or with local variables, but dropping the cast is the smallest edit and leaves the conversion calls as they are.

The same pattern appears in the solid-model reader. It also appears in the hosting code, where the first copper layer's colour is cast before falling back to ColorUtils.DefaultCopperColorUint. I am cleaning those in step so the style stays consistent. Other places probably need a look too. Behaviour should not change. A test should still confirm that an empty property gives null, and that a numeric string produces the expected uint colour and float opacity.